The year list on the CF-e/NF-e export screen stops at 22, so from 2023 on nobody can pick the current year and send this month's files to the accountant. The screen should offer every year up to the current one. The test for the transmit flow hides this because it is pinned to May 2020. It should use the current month, so it checks the flow people actually run today: copy the CF-e files, zip both sets, mail them. It should also confirm what ends up inside the NF-e zip, not just that the zip exists.

Right now `TransmitirCompactaEEnviaAoContador` creates an NF-e dated 7 May 2020. It writes `CFE352005teste.xml` into the CFes folder and puts an NF-e under `Enviado/Autorizados/202005`. Then it picks the period by position, with `cmbAno.SelectedIndex = 2` and `cmbMes.SelectedIndex = 4`, and expects the copy folder to be the drive root plus `05-Maio20`. That works only because index 2 happens to be "20" in the designer's year list. The test never touches the years a user would pick today, and those years are missing from the combo, because the designer list ends at 22.

The fix in the form is to append the missing years when it loads. Starting from the last designer item, I add one entry per year up to `Date.Now.Year Mod 100`. I add them in code rather than extending the designer list by hand, because a hand-typed list would run out again and leave the same gap. The designer items stay as they are, so existing indices for older years don't move.

With the combo filled, the test can work from the current month. I pick the year by item text, `Format(Date.Today, "yy")`, instead of by index. If I used an index I would have to work out where the appended years land, and that breaks the moment the designer list changes. I pick the month by `Date.Today.Month - 1`. The copy folder name should be built from `cmbMes.Text` once the month is selected. The combo items probably look like "05-Maio", and the form builds its folder from that text, so reading it back keeps the test from repeating a Portuguese month table. The CF-e file name follows the same pattern as before, "CFE35" plus yyMM, and the NF-e folder uses yyyyMM. `NovaNFe` should use `Date.Today` too, so the record falls inside the period being exported.

Because `copia` is only known after the combo is set, it has to be declared before the Try and start as Nothing. If anything fails before it is assigned, `Directory.Exists` on the null path just returns False, so the Finally block does not hide the real failure. So cleanup deletes the folder only when `copia` is set and the folder exists. Two other edge cases: January is index 0, which the arithmetic already covers. A run that spans midnight at the end of a month could mix periods, but I accept that for a test this short. The year text from `Format` and from `CStr` of `Mod 100` agree for any year whose last two digits are 10 or more.

The old `Using cfe` block name clashes with the new `cfe` string holding the file name. I'll rename the zip variable to `zip` in both Using blocks. That also lets me open the SUNFe archive the same way and check that it holds exactly `nota-procNFe.xml`. Until now only the count of zips and the CF-e zip's contents were checked, so an empty or wrong NF-e zip would have passed.

The test should pin down these points. There are three messages. The first says the SAT files went to the computed folder. The last is "Arquivo Enviado com sucesso". The CF-e file is copied there. Exactly two new SU*.zip files appear, each with the expected single entry. Each zip's file name appears as an attachment in the mail. Together these show that the current year is selectable and that the whole export works for it.